Tests that drive the program's main window hang whenever the program shows a message box. The box is modal on the shared UI thread, nothing ever dismisses it, and the test waits forever. Tests need such boxes answered automatically, with the first button by default or a button the test chooses. They also need each box's text recorded so they can assert on what the user would have been told. Separately, tests need a way to wait until some state on the UI thread becomes true, with a timeout, rather than sleeping a fixed time and hoping.

The UI module starts one background thread that creates a hidden Pump form, signals Ready and runs Application.Run. Run hands work to that thread and waits for it. The helper that sleeps and then runs Application.DoEvents is the only way to let time pass. If the code under test calls MessageBox.Show inside a Run, the modal loop keeps the UI thread busy, the action never returns and the test blocks. Nothing on the test side can reach the box, because every call into the UI thread queues behind it.

Whatever answers the box has to run on the UI thread itself, from inside the modal loop. A System.Windows.Forms.Timer created on that thread fits, since its ticks are dispatched by any message loop on the thread, the box's own included. I create it next to Pump, before Ready is set, with a 100 ms interval. On each tick it scans Application.OpenForms for a form whose type name is MessageBoxForm. That is how the WinForms implementation we run on represents a message box. It reads the private fields msgbox_text and buttons by reflection, records the text and clicks a button. I leave the loop after one box, because clicking changes OpenForms while it is being enumerated. A second box gets its turn on the next tick. The cleaner option would be a message-service abstraction in the program, but that means rewriting every MessageBox call in the program. Reflection keeps the change to this file. The cost is that it depends on those field names, and if they change the tick fails.

The buttons array can have unused slots. I clamp the public MessageButton index to the number of non-null entries minus one, which assumes the real buttons come first. The tick adds to the recorded list on the UI thread while the test thread reads it, so both sides lock it. TakeMessages returns a copy and clears the list, so each assertion sees only new boxes. MessageButton is a plain shared field that a test should set before triggering the box.

For waiting, WaitFor evaluates a Func(Of Boolean) through Run every 50 ms. It returns True as soon as the condition holds and False once the timeout passes, 10000 ms by default. It relies on the value-returning Run that App.Start already uses, which probably needs a quick check. Tests should pin down that a box shown inside a Run no longer blocks, that its text comes back once, that MessageButton selects a later button and is clamped when too large, and that WaitFor returns False on timeout.